The error-logging code calls ToString() on values that are already strings: exception messages, stack traces and the user name. This adds noise, and across the app there are unused or redundant locals too. The logging should be tidied so it reads cleanly while every log entry stays the same.

In the unhandled-exception handler, each piece written to the error log goes through SimpleLogger.Add2LogDirectly, with ToString() called on e.Exception.Message, InnerException.Message and StackTrace. All three are already strings, so the call returns the same instance and adds nothing. Dropping it leaves the section headers, their order and the content written to mampAppErrorLogFile unchanged. The one difference is when a value is null. The StackTrace write sits behind a null check. The two Message writes are not checked for null, and Message on a .NET exception is probably never null in practice. If one were, the old code would throw inside the handler, while the new code passes null to Add2LogDirectly. I still need to check how that method handles a null argument.

The same pattern appears elsewhere, so I am cleaning it up everywhere. That covers the aw.Add2Log calls, user.Name in the access-rights check, the unused err local in the config catch block, and the redundant PortNumber copy in ScanPort. A test should confirm that the log text written for a known exception is identical before and after.